Two visual bugs need fixing. The colour lerpers on the colour box and the camera background skip the first colour in their lists and begin blending from the second entry. A dynamic GUI button re-tinted with any colour other than black is drawn white, so only black tints survive. Colour cycles should start at the first entry, and button tints should show as given.

The lerper test currently expects that, after the first 30 frames, the box material, and after 30 more frames the camera background, sit halfway between colorList[1] and colorList[2]. That matches lerpers that start from the second colour, not what the lists describe. The cause is probably an off-by-one in how colerLerper and colerLerper1 set up or advance their index, which I still need to check. Once that is fixed, the expectation should be the midpoint of colorList[0] and colorList[1] for both, within the same 0.02 tolerance.

In dynamicGUI, the tint check runs backwards. It replaces every colour except opaque black with white, and its comment even describes that behaviour. I will keep the mapping but flip it, so black becomes white and any other colour keeps its tint. I am not dropping the mapping entirely, because black probably works as the "no tint" value for callers. new Color(0,0,0) has alpha 1, so only opaque black is changed. The button test should call setUp again with a null image, Color.green, the button's existing dimensionPercentages and the label "Hold me", run one frame, and assert that the control's background is green.